The barcode camera can report the same code more than once before its page closes. When it does, a screen may pop itself or the page under it, raise the same alert twice, or repeat its lookup. Each scan should act once, and the tests should prove this by simulating a double read on every scanner-using screen.

In the test helpers, Tocar only taps a button by name. Each test that uses the camera opens the ZXingScannerPage itself, writes the code into scanner.Codigo and clicks scanner.Ler once. A single click hides the real problem. The OnScanResult handlers queue a main-thread PopAsync for every result, and nothing turns the camera off after the first one, so a second result pops again. I am adding a shared helper, Ler, in the Aplicativo class. It taps the button, waits until Atual is the scanner page, fills in the code and clicks Ler twice, which matches the double read. Putting this in one helper keeps every scanner screen tested the same way, instead of copying the sequence into each test.

The fix itself goes in the handlers: they set scan.IsScanning = false before marshalling, so that later results are probably ignored. One handler also builds the page with null instead of its options, which needs correcting. The tests should check that Atual is back on the calling page afterwards, that the trocas alert appears exactly once (Assert.Single), and that the contagem lookup is served with the scanned EAN.